Looking up a named child on some blank prefabs fails. The recursive child search walks the hierarchy and returns null, even though asking the object's Transform directly for that name yields a child. UI code then misses real objects or builds empty substitutes. Lookups should return the child whenever the Transform can provide one.

Today `findChildR(GameObject, string)` only delegates to the out-parameter overload, which walks the children recursively. The other recursive lookup further down loops over the children and ends with `return null`. For the blank prefabs in question, that walk finds nothing. Yet `transform.Find(name)` on the same object does produce the requested child, so both helpers report a miss that is not real. I keep the recursive walk as the first choice so normal prefabs behave as before. Only when it comes back empty do I fall back to `go.transform.Find(name)` and return that child's `gameObject`.

In `findChildR` I guard `go != null` before the fallback. In the second helper I call `go.transform` directly, so I still need to check how that function treats a null `go` earlier on. The caller `Night.FindChild` gets the same fallback before it creates a fresh empty child. Other callers probably benefit without changes. A test should cover three cases: a hierarchy where only `Transform.Find` returns the child, a null parent returning null, and a truly absent name still returning null.